When the player picks another scene in the map window, the hero's walk does not finish cleanly once a teleport gate carries him into the new scene. The route should end there and leave the hero standing where the gate put him, instead of trying to keep walking afterwards.

When a map-window walk reaches a DoubleTeleportUnit, the unit switches scenes: it turns NpcView.EnableTrigger off and calls WorldManager.Instance.Enter with the target scene. Nothing tells MissionGuidePathFinder that this gate stop on its route is reached. So after the new scene loads, the path finder probably still holds the gate as its next NPC and keeps trying to walk toward it, and the hero does not settle at the gate's landing spot. The fix is to call CheckNpcFinded(_npc) in the gate, just before the scene switch. That marks the gate as passed, so the route's next stop, if there is one, is walked to once the new scene is in. When the gate is the last stop, the route drops. This belongs in the gate itself, because only the gate knows that the switch is about to happen.

The test enters the city as "地图己" and waits for the UI lock to lift and for the scene name to read 主城. It then opens the world map and clicks Scene_1002. It waits until the name reads 青竹林 and GetNextNpc() is null, then asserts that the position is "x:8 y:8". This pins down two things: the route ends, and the hero stays where the gate put him.